Comment wrapping in this module is uneven. Several summary comments and inline `//` comments run well past the width the rest of the file keeps to. Others break early, which leaves a short dangling tail of one or two words on the next line. The worst case is the DeallocateNodeArray summary, which sits on one very long line. This makes the allocation and tree-node notes hard to read in a normal editor window or a side-by-side review. I want these comments reflowed to a consistent width, with exactly the same wording, so they read cleanly. The sibling partial-class files should get the same treatment.

The comments that need attention are in the allocation helpers and the red-black tree helpers:

- ReleaseTempNode
- CheckTreeGrowth
- DeallocateNodes
- AllocateStrings, including the inline note on the auj branch for requests of 4096 bytes or more
- DeallocateNodeArray
- EraseSubtree's note about the byte 13 sentinel
- StringNodeArrayBytes

Their text is correct and useful. For example, it records that the 89478485 ceiling keeps the size product from wrapping, and that the large-block rule has to change in several places together. The trouble is only layout. Some lines overshoot the width the surrounding code uses, and the line break then leaves a fragment like "it, awd runs." or "product cannot wrap." alone on the next line. The DeallocateNodeArray summary is one extremely long line followed by the single word "together."

The cause is that these comments are wrapped at inconsistent points. There is no rule about where each line should end. I will reflow each affected comment so that every line fills up to roughly the same width as its neighbours, and only the last line is short. The AllocateStrings summary has a one-line body, so it becomes two lines. DeallocateNodeArray's summary grows from two lines to three, but they are balanced.

I considered rewording the comments to make them shorter, but I'm deliberately not doing that. These notes are cross-referenced from other files; the AuthMode deallocator, for instance, talks about "the same large-block rule". Changing the wording risks drifting the meaning apart. Keeping the words identical means a reviewer only has to confirm that whitespace and line breaks moved. I also won't touch any code lines, so behaviour cannot change.

A few details need care:
- The `///` and `<summary>` structure has to stay intact, with each continuation line keeping its `///` prefix at the same indentation.
- Inline `//` comments inside method bodies, like the one in EraseSubtree, sit deeper. The width has to be judged from the column where they start, not from the margin.
One of the other partial files uses tabs for indentation, while this one uses spaces. The same visual width there means fewer characters per line, so I'll check those against the rendered width rather than a raw character count.
- In the pointer deallocator in one of those files, the note about the 0x1000 threshold grows from two lines to three. I need to make sure it stays directly above the `if` it describes.

Since the sibling files carry the same kind of summaries, I'll reflow them in the same pass so the whole partial class reads consistently. That covers ReleaseUninitializedBackout, AllocatePointers, ClearItems, At, Clear, DeallocateAuthModes and the file-entry FreeVector.

The useful check is mechanical. First, the project should build with no warnings beyond those it already has. Second, if generated XML documentation is produced, each member's summary text should come out identical once runs of whitespace are collapsed. Third, comparing the files with whitespace differences ignored should show differences only in comment lines, which pins down that no code moved.